An invalid baseline entry currently reports its object type as CT_TU. That makes it look like a real object of a specific type, even though the entry exists precisely because the referenced object could not be found or resolved. Code and reports that look at the entry's type can mistake it for a genuine object.

An invalid entry should instead carry a type that clearly says "no object found". The same should hold for every way an invalid entry is constructed. This keeps type-based checks and reporting honest.

Every constructor of InvalidBaselineEntry passes ISHType.CT_TU to the base processed-entry constructor, along with BaselineProcessedEntryType.Invalid. That includes the ones taking explicit fields, a BaselineResultSetEntry, or a BaselineContentEntry. So IshType on an invalid entry claims a concrete object type. The comment on the first constructor describes these entries as ones whose object is not stored yet, so that type is simply wrong. Anything switching on IshType could treat an invalid entry as that real type.

The enum already has ISHNotFound, and that value says exactly what an invalid entry means. I use it in all four constructors so the type no longer depends on how the entry was built. I considered ISHNone, which the unresolved and unused entries are moving to in place of NA. But "not found" is more specific than "no type" and keeps invalid entries distinguishable from unresolved ones by IshType alone. Version number, author, dates and source handling stay as they are.

Callers that read IshType and may have relied on CT_TU for invalid entries probably need a look. The same goes for anything still checking for NA after the sibling entries change. A test should construct an InvalidBaselineEntry and assert that IshType equals ISHNotFound. Ideally it does that for each constructor path, not just the field-based one. It should also assert that an UnresolvedBaselineEntry reports ISHNone and that BaselineEntryType stays Invalid, so the two "no real object" kinds remain separate.